After the web browser page is hidden and shown again, it does not display the web app properly. A new browser is made, but the old view stays attached and the page never loads again. Re-showing the page should give a working, freshly loaded web app.

Today InitialLoad creates a new mBrowser every time. It only builds the view, attaches it to WebCtl and loads when mView is null. OnAfterPageHide disposes mBrowser but leaves mView in place. So on the second show, mView is still set and the load branch is skipped. The old view probably stays tied to the disposed browser, while the new browser has no view and is never reloaded. The existing comment even states this behaviour.

I could try to rebind the existing view to the new browser. It is simpler to treat the view and browser as a pair and release both on hide. In OnAfterPageHide I remove mView from WebCtl.Children and null it before disposing mBrowser. The existing mView == null path then rebuilds and loads on the next show, with no change to that path. The null check covers a hide that happens before any init. I also update both comments to describe the paired lifetime. A test should show, hide and show the page again. It should then check that WebCtl holds exactly one view, that the view belongs to the current browser, and that the page loads.